The guild skill screen still fetches its localized text by calling the third-party I2 localization API directly: the "max level" label, the level-up confirmation and the error alert. The other guild controllers are moving to the project's own localization entry point in the GameCore namespace. This file should do the same, so the UI no longer depends on the vendor API at each call site and every guild screen translates text the same way.

Right now GuildSkillController calls I2.Loc.ScriptLocalization.Get in three places. One is the next-level description, when guild_skill_level has reached tableGuild.MAX_LEVEL. One is the confirm prompt in levelUpGuildSkill. The last is the alert inside the level-up callback, which shows a msg string that a switch fills in. Each of these ties the class to the I2 plugin directly. The sibling controllers (GuildTransferMemberController, GuildRequestController, MyGuildPointController) are being switched to GameCore's Localizer.Translate, so this one should follow and keep the codebase consistent.

The change is small. I add using GameCore and replace each ScriptLocalization.Get call with Localizer.Translate, passing the same Korean key strings. I leave the surrounding logic alone: the MAX_LEVEL comparison, the [POINT] replacement on GUILD_SKILL_DESC, the upgradeGuildSkill call, and the switch that chooses msg. Those other files also add using A for RR.B path lookups. This file has no NGUIPath.FindObject calls in the parts I'm changing, so I don't need that import here.

One detail to watch is the alert that translates msg. It is a variable, not a literal, so Localizer.Translate needs to handle those keys the same way ScriptLocalization.Get did. That includes any key that has no translation entry, and I should check what Localizer does in that case. A test should confirm that each of the three strings, the max-level text, the confirm prompt and the error alert, comes out the same as before for the current language.